Lambda parameters across the event view models are all named `itar`, an unclear name that says nothing about the item it stands for. That makes the LINQ queries hard to read and review. Each parameter should get a descriptive name for what it holds, with no change in behaviour.

In this view model, two lambdas use `itar`. One orders `EventDetail?.Dates` by `StartDateTime` to find the first date, and it ranges over event dates. The other maps the result of `_calendarService.GetEvents(LocalAgendaDateTime)` into `EventOccurrenceView` rows. Those are probably device calendar events rather than the app's own event dates, so `deviceEvent` keeps the two apart. For the first, `date` fits. It mirrors the naming used for the same `Dates` collection elsewhere, where `date` and `eventDate` both appear.

This is a pure rename. I keep the scope to parameter names and do not restructure the queries, so the ordering, `FirstOrDefault`, the null-conditional chain and the empty-events fallback row all stay as they are. The same cleanup runs through the sibling view models, contact search, venue search, availability and navigation apps. I still need to check that no new name shadows an outer local. `date` inside that getter is fine only if nothing else in that scope uses it. Behavioural tests should not need to change, and a build plus the existing tests is enough to confirm it.